On Mono, choosing an orderer in the construction base info form with the keyboard (Down and Return on the open list) leaves 発注者名 empty, so the orderer is lost when the construction is saved. The same happens with the 部署 combo in the print dialog: picking a department by keyboard does not list its persons. Both should react to keyboard picks the way they already do on .NET.

The form's designer code creates cmbOrderers as a plain System.Windows.Forms.ComboBox. The form probably fills the orderer name from a SelectionChangeCommitted handler. On .NET that event fires when the selection changes by keyboard. On Mono it fires only when the user picks with the mouse, so a keyboard pick never reaches the handler. The project already has ComboBoxEX in CustomControls to cover Mono differences, so the fix belongs there. Its ProcessKeyEventArgs override raises SelectionChangeCommitted on Mono only when a key changed SelectedIndex. Programmatic changes still do not raise it, same as on .NET. I keep the handlers as they are and just switch cmbOrderers, both the field declaration and its construction, to ComboBoxEX. cmbDep in the print dialog gets the same switch.

The tests should drive the combos through PreProcessMessage and WndProc with real key messages, not set SelectedIndex directly. For the orderer: open the list, press Down twice and then Return. Assert that txtOrderersName reads 見本不動産株式会社, that the value is saved, and that it shows again when the form is reopened. For the department: press Down on the closed list and check that the department's persons are listed.